Opening the application-type popup or the fee description popup can crash the business license screen. This happens when the selected application type or fee type cannot be resolved, for example when nothing is selected yet. The screen already checks for a missing object before opening the popup, but it fails earlier with a null reference. When the object is missing, the popup should simply not open, and no error should appear.

In both application-type handlers, I cast the result of CompList.GetByID(m_AppTypeCompId) to ILicenseType. I then call Load() and read LicenseTypeKey into args[1] right away. Only after that do I check oAppType != null before opening the popup. The fee-type handler does the same: it calls oFeeType.Load() just before the null check that guards CallChildApplet. So when GetByID finds nothing, the null checks never get a chance to run, because the Load() call throws first.

The simplest fix that matches the existing structure is to move the Load call, and the args[1] assignment, under a null guard. For the fee type, that means putting Load() inside the existing if block. For the application type, I wrap the pair in its own guard and leave the later popup check as it is, so args[1] keeps whatever value it had before when the type is missing. I could merge the two checks into one block, but keeping them separate changes less.

A test should call each handler with an unresolvable component id and confirm that no exception is thrown and no popup opens. It should also confirm that a valid id still loads the type and passes its key.